The voucher (Sanad) repository no longer builds against the current shared data-access and business libraries, so nothing that depends on it can be compiled or shipped. The voucher-detail update must still return an integer result, and the header reader must exist exactly once. Saving the type list before the stored procedure runs must still use the shared Stimul query business. The goal is a clean build with voucher reading, detail updating and report saving working as they do now.

The detail update method returns an int. It currently hands back whatever `context.ExecuteNoneQueryAsync("UpdateVSanadDetail", …)` returns. The context call now appears to return a result object carrying a `value` rather than a plain count, so that return no longer type-checks. I'll read `.value` and pass it through `Convert.ToInt32`, falling back to 0 when it is null. That keeps the method's int contract, and it tolerates the value arriving as a boxed long or decimal. It should be checked that a null value really means "nothing affected" and not a failure. The surrounding catch still rethrows, so errors shouldn't be hidden behind the 0.

The file holds a second `LoadDataAsync(DbDataReader, bool, CancellationToken, string)` with the same signature. It reads extra header columns: InfoKind, cheque and bill fields, and coding and assigned-cheque collections. Two members with one signature probably can't coexist. Rather than delete that body, I'll wrap it in `#if false` with a note saying the other `LoadDataAsync` is the one compiled and called. The code stays at hand but out of the build. I still need to check whether any caller relies on the extra fields that only the excluded reader fills.

In the save path, `Global.StimulQueryBusiness` no longer resolves cleanly. Probably another `Global` is now in scope. I'll qualify it fully as `EntityCache.Business.Global.StimulQueryBusiness` instead of adding a using that could shadow other names. Tests should pin down three things. The update returns the affected count, and returns 0 when the value is null. Reading a voucher still fills headers and details. The guid list is saved, and its error raised, before the procedure runs.